The QQ sign-in callback accepts any authorization code it receives, even when the browser presenting it never started a QQ login on our site. A callback should only go through when this visitor's own session began the login. Otherwise nothing should happen.

Right now this page builds the QQ authorize URL from the response type, client id and a redirect_uri of InterLogin1.aspx, then redirects. Nothing ties the later callback to the session that started it. The callback pages take `code` from the query string and exchange it for a token without any check. The OAuth `state` parameter exists for this. So I generate a fresh `Guid.NewGuid().ToString("N")`, store it in `Session["QQState"]` and append it as `&state=` to the authorize URL. QQ echoes it back, and the callback compares it. I prefer the session over a cookie or a signed value because the session is already there and needs no extra plumbing.

The other login entry page also builds an authorize URL, so it needs the same treatment. Both callback handlers have to read the session value and return early when it is null or differs from `Request.QueryString["state"]`. A null value covers a callback arriving in a session that never started a login. In the test, the redirect from a fresh browser should include `/InterLogin1.aspx&state=`. A QQ round trip started in a different browser should produce no redirect when it is replayed in this one. A same-browser round trip should still land on `/Person/Default.aspx?token=`.